A dragon gong puzzle can get into a wrong state. An uncomplete for a side that was never added currently marks that side as set. A delayed swing also still fires after its puzzle has been uncompleted during the delay. Both should leave the gong reflecting only sides that are actually complete.

Right now the uncomplete branch clears a side with `m_puzzleElements ^= element`. XOR only clears a bit that is already set. If an uncomplete arrives for a side that was never added, it sets the bit instead. After that, `ContainsElement(PuzzleElement.Left)` and the gong direction are wrong. Masking with `&= ~element` clears the bit whether or not it was set, so a stray uncomplete becomes a no-op. The rest of the branch, which keeps pointing left while Left remains and uses 0 only when no side is left, can stay as it is.

The second problem is the delayed path. `m_delayTimer.Start` runs a callback that calls `SetElement(element, true)` unconditionally. If the puzzle is uncompleted inside the delay window, the swing still lands afterwards and re-adds the side. I'll check `puzzle.PuzzleStatus == PuzzleState.PuzzleComplete` inside the callback itself, because the status has to be read when the callback fires, not when the timer starts. I'm not changing how a new completion replaces a pending swing.

Tests should cover three cases. First, uncompleting an unset side leaves the flags unchanged. Second, uncompleting during the delay leaves the side unset once the timer fires. Third, completing normally still sets the side after the delay.